The house list screen's code uses names that say nothing about what they do. One method that fills the embedded browser with the listing page is called `LoadData1`. Another, which returns the inline style for the "立即刷新" (refresh now) link, is called `_newhuosecount_a`, which is misspelled and looks like a field. Comments that refer to these names carry the same problem. I want these renamed so they say what they do, as part of a wider cleanup of numbered and unclear names across the UI and helpers. The page and its refresh controls must behave exactly as before.

Today, when the house list data is ready, the code either calls `LoadData1` directly or calls it inside a try/catch. If that call throws, the catch writes an error message with a "修复" button into `_wb_HouseList`'s body. `LoadData1` builds the page HTML with a StringBuilder. Part of that HTML is the `a_RefreshNewHouse` anchor, whose style comes from `_newhuosecount_a(!ExtracterConfig.IsAutRefForGetNewHouse)`. The radio-button handler calls the same style method when the user switches between auto and manual refresh, and then saves `ExtracterConfig`. Neither name tells a reader this.

I am doing a pure rename. `LoadData1` becomes `LoadDataToBrowser`, because its job is to push the data into the browser control. `_newhuosecount_a` becomes `RefreshNewHouseStyle`, because it returns the style string for the refresh link. Both are private, so the callers that need updating should all be in this file: the two call sites of the loader, the HTML builder, and the radio handler. A text search for the old names should confirm nothing reaches them through reflection or strings. The comment in the catch that names the loader also has to change, or it will point at a method that no longer exists. The same kind of cleanup is happening elsewhere in the project, for example `TrySubString1` to `TrySubString` and `Dispose1` to `DisposeBrowser`, and I want to keep the same naming style.

I am keeping this strictly to names. The style method sets `show = true;` right away, which overrides its argument. That is unclear and deserves its own look, but changing it here would change what users see, so it stays out of a rename. The same goes for the nested try/catch around the error HTML.

To verify, the project should build with no remaining references to the old names. The generated listing HTML, including the `a_RefreshNewHouse` style attribute, should be byte-for-byte the same for both values of `IsAutRefForGetNewHouse`. Switching the radio buttons should produce the same anchor style and save the setting as before. Forcing the loader to throw should still show the repair button text.